In the stock item controller's conversion from a StockItem to its view model, the local that holds the per-unit price is named in PascalCase. That breaks the C# convention for locals and reads like a property. The name should follow local-variable convention, with behaviour unchanged.

DataToModel declares a float named PriceUnit. It sets it to 0 when data.Price or data.Quantity is 0, and otherwise to data.Price / data.Quantity. It then assigns it to the view model's priceUnit member. The PascalCase local looks like a member or property, which makes the initializer line harder to scan. I'll rename it to camelCase priceUnit.

Inside the object initializer, the left side of "priceUnit = priceUnit" still binds to the StockItemViewModel member and the right side to the local. C# allows this, although it reads oddly. The logic stays the same: the zero guard still avoids dividing by zero, and the value is unchanged. Nothing outside this method uses the local. The other renames in the project probably need a quick look for similar style fixes, but they don't depend on this one. A test would only need to pin down that priceUnit is 0 when price or quantity is 0, and Price/Quantity otherwise.